Levels 4 and 5 build their tool bars with their own helper for draggable tools and locks. Level 1 builds the same kind of tool another way, so there are now two ways of making one tool. Level 4's helper is going away, and level 5 has to build its five bar tools and its popup tools the way the other levels do. The layout, the targets and the listeners must stay as they are, including the popup tool sitting at (0, -330). The locked Tool3 in level 5 must behave like other locked tools. While its lock shows, dragging it onto the water must wipe nothing and must not complete step 3.

Level 5 makes every tool through Level4Scene.Tool(name, bar, y, targets). That helper puts a 140 by 140 image at x 0 and the given y, adds a UGUIDrag that drags the image itself, and adds a CollisionTriggerTool wired to the target colliders. Tool3 is then wrapped in Level4Scene.Lock. That sets the Full_Level shop type, a video lock, the id "level5_tool3" and a lock icon, and it returns the tool so onStay can be chained. PopupTool calls the same helper with y 0 and then moves the tool by setting anchoredPosition to (0, -330) afterwards.

Level 4 is moving to Level1Scene.UiTool and Level1Scene.Lock, and Level4Scene's Tool and Lock are being deleted, so level 5 would no longer compile. The bigger reason is to have a single way to build a bar tool. With one builder, a locked tool in level 5 behaves like a locked tool in level 1. The lock test now drags the still-locked Tool3 onto tool3Water and expects nothing to happen.

For each tool I call UiTool with x 0, the same y values (340, 170, 0, -170, -340), a size of 140 by 140 and the same colliders. The brush keeps both left and right as targets. Level1Scene.Lock takes the shop type explicitly, so I pass IapPopUp.IapShopType.Full_Level and keep the id "level5_tool3". I do not chain the call: I keep Tool3 in a local variable, lock it, and then add Tool3InCollidder to onStay. That way I don't rely on what Lock returns. The old Lock also forced a video lock type and added a lock icon at a fixed offset. I still need to check that Level1Scene.Lock does the same, because the test taps Tool3 expecting a video and an IapPopUp, and it also looks for "Tool3/lock". In PopupTool, passing -330 as the y removes the separate anchoredPosition fix-up, and the animDisables line keeps working off the Image that UiTool creates.

One edge case is listener order. The dryer's begin-drag, end-drag, tool-end and stay listeners are attached to the returned tool just as before, so their order does not change. Another is that UiTool may set up the drag differently from the old helper, for example its drag target. If so, the hair-dryer particle parented under the dryer, and the brush's zoom on begin-drag, should still follow the dragged image. That is worth checking in play.

Tests should pin down the following. A locked Tool3 dragged onto tool3Water for seven seconds leaves the water alpha at 1 and STEP_3 false. Tapping it then plays a video, opens the IapPopUp, and removes the lock icon. The popup tools still appear and can be dragged from their lower position. The five bar tools keep their positions, so the scripted drags in the level 5 walkthrough still land on their targets.